The test fixture that launches the KNmPsegeWCF server under mono only records the child's standard output. Anything the server writes to standard error is thrown away. When the server fails to start, the test log holds no clue why. Stderr should be captured alongside stdout in the collected output. The unused namespace import at the top should also go.

The fixture starts the process with both RedirectStandardOutput and RedirectStandardError set, and it calls both BeginOutputReadLine and BeginErrorReadLine. Only OutputDataReceived has a handler, though. That handler appends each line to the shared `salida` builder under a lock and completes `listo` when a line starts with "Escuchando". So stderr is read asynchronously and then dropped. That is exactly the stream where mono or the server probably reports startup failures.

I'll turn the lambda into a named DataReceivedEventHandler and attach it to both events. That keeps the lock and the readiness check in one place, rather than copying the body into a second handler. Both events can fire concurrently, and the existing lock on `salida` already covers that. Lines from the two streams may interleave, and that is acceptable. If "Escuchando" arrives on stderr it will now also signal readiness, which is harmless because TrySetResult tolerates repeats. The `using KNmPsegeBD;` is redundant inside the KNmPsegeBD.Tests namespace, so it can be dropped.